When the player swaps to a modded bus, the touch controls keep driving the old one. The on-screen accelerator, arrows and blinkers still reach the previous bus, and the old bus can keep taking throttle input. When the garage entry point is rotated, the wheel pivots and wheel colliders of the loaded bus do not turn with it. Version 1 mods have no path that hands them the player's controls at all. Any loaded bus, old-format or new, should sit at the entry point with the correct orientation and receive every input, including touch. The previous bus should go quiet.

Right now `CarregaBusao.CarregaBusaoAgora` disables `VeiculoSimples` and `CYVEVIAControlesBus` on the camera's current target before it builds anything. Only at the end of the coroutine does it point `MouseOrbitCSHARP` on the main camera at the new bus, set `PosicaoCamF1` to the `CamPos/CabecaMotorista/Motorista` transform, and enable the new bus's scripts. Nothing touches the `CyveviaMobileControls` canvas. Its `busaoJogador` and `scriptControlesBus` still reference the old bus, and the new `CYVEVIAControlesBus` has no `scriptMobileControls`. So touch input keeps landing on the bus the player just left. On top of that, the EVP standard input script only checks `target == null` in `FixedUpdate`. A disabled `CYVEVIAControlesBus` therefore does not stop it feeding throttle to the old vehicle.

The wheels have a separate cause. Each pivot and each `WheelCollider` holder is created as a fresh object and attached with `transform.parent = busaoModCarregado.transform`. That keeps the child's world pose, which is identity rotation. Because the bus was instantiated with `entryPoint.transform.rotation`, the child ends up with a local rotation that undoes the bus's turn. With a 90-degree entry point, the wheels end up sideways to the body. Using `SetParent(busaoModCarregado.transform, false)` keeps the identity local pose, so the wheels inherit the bus rotation. `localPosition` is still set from the ini centre values afterwards, so positions come out the same.

Rather than patch the canvas wiring inline in the coroutine, I want one public hand-off routine, `EntregaOControle`. `MEPCONTROL` can then reuse it for V1 mods through a new `CarregaModV1`. That method loads via `CarregaModBusV1.LoadBusModV1`, returns early on null, places the bus at the entry point and calls the same hand-off. The hand-off does several things. It disables the old bus's `VeiculoSimples` and `CYVEVIAControlesBus`. It moves the camera and sets the canvas's `busaoJogador` and `scriptControlesBus`. It gives the new controller the canvas back. It sends `AtualizaVariaveisDosObjetos` so the new bus re-derives its lit materials from what the loader set. Only then does it enable `CYVEVIAControlesBus`. Enabling the controller last matters, because it should not run before its references exist.

Moving the disable of the old bus into the hand-off changes the timing. It now happens after the mod is built, not before. If loading throws partway through, the player keeps a working bus instead of a dead one. `VeiculoSimples` on the new bus is still enabled in the coroutine, after the hand-off. The single `yield` still sits at the very end, so loading still happens in one frame. The hand-off uses `FindObjectOfType<CyveviaMobileControls>()` and assumes a canvas exists. I should check that every scene that loads mods has one, because a missing canvas would throw there.

In the EVP input script, I'll also return early when `scriptControlesBus` is set but disabled. That makes the old bus stop reacting to input once control leaves it. When no controller is assigned, the old behaviour stays as it was.

For tests, the mod tests should build the real player bus through a shared `Onibus` helper in `CenaDoOnibus`. They also need a camera carrying `CarregaBusao`, `CarregaModBusV1` and `MEPCONTROL`, and an entry point rotated 90 degrees. After loading, a test should pin down three things: no errors, the new bus's rotation equal to the entry rotation, and the camera target being the new bus. Then, with the touch accelerator and left arrow pressed, the old bus's EVP `throttleInput` should be zero. Finally, the left blinker should be on for the new bus and off for the old one.